Valid CLABE accounts are being rejected because the check-digit calculation does not follow the bank rule. The digit it computes does not match the eighteenth digit of real accounts. For example, 032180000118359719 should pass. The check should produce the digit the standard prescribes, so that correct CLABEs are accepted and mistyped ones (such as the same number ending in 8) are still refused.

The function builds `producto` from the first 17 digits times the weights in `pond` and keeps only the last digit of each product. It sums them and returns `suma Mod 10`. I see two faults. First, the weight string "37137113731371137" breaks the 3, 7, 1 cycle at the seventh position and again further on, even though the comment describes a clean repetition. Second, the bank rule takes the check digit as the complement to 10 of the sum's last digit, not the last digit itself. Working 032180000118359719 by hand, the kept products sum to 61. The current code would return 3, but the expected digit is 9.

I'll make the weights a strict "37137137137137137" and return `(10 - suma Mod 10) Mod 10`. The outer Mod matters: when the sum ends in 0 the check digit must be 0, not 10. I'll also trim the loop comment that claims the result is the plain Mod 10, and reword the return comment. The eighteenth digit still never enters the sum. Callers compare this result with the last digit, so they probably need no change, though that comparison deserves a look. A test should accept two known-good CLABEs, including one whose sum path differs, and reject a valid number with its last digit altered.